The Outlook-to-Google event handlers in this LotusToCloud form take their source identifier in a parameter called nsfFileName. These handlers serve the PST migration, so the name misleads anyone reading or maintaining the code. Rename the parameter so it reflects that it carries a PST file path, with no change in behaviour.

Three handlers take a string named nsfFileName: m_objOutlookToGoogle_MigrationSpeed, m_objOutlookToGoogle_GetErrorCountEvent and m_objOutlookToGoogle_GetCountEvent. They pass it straight through, to updateMigrationSpeed or to NsfToEml.updateErrorStatus and NsfToEml.updateMailsStatus. The Outlook path works on PST files, so the name probably comes from the Lotus NSF handlers and now tells readers the wrong thing. I'll rename it to p_strPstPath in all three handlers and in the calls they make with it. That prefix style matches the Hungarian-style naming used elsewhere, such as m_obj.

I'm only renaming a parameter. The signatures stay the same in order and type, so the event delegate bindings are unaffected and no other file has to change. I'm deliberately leaving the NsfToEml update methods and their own parameter names alone. Renaming those would widen the change into shared code that the NSF flow also uses. The ordering of the Application.DoEvents calls around updateMigrationSpeed also stays as it is. A test only needs to confirm that the status updates still key on the same path string the event supplies.